When the server can't be reached, loading or saving bookmarks to it fails silently. Nothing is reported, and items that never reached the server are marked as synchronized anyway. A new folder can end up with no server id, and later edits or deletes may never be sent. A failed remote load or update should reach the user as an error. Items that were not sent should keep their pending marks, so the next successful update sends what is left. Separately, updating Chrome's bookmark file should stay correct when a bookmark or folder has the same name as one of its ancestors.

The remote path in `RemoteUtil` wraps each server call in a catch-all that does nothing. `loadData` takes `Program.mutexCallRemote`, calls `getAllBookmarksOfCurrentUser`, and ignores any exception. The update pass does the same around `addPrivateFolder`. It then sets `memPriFolder.status[0]` to `Synchronized` whether the call worked or not. `updatePrivateFolder` sits in the same kind of empty catch. A dropped connection therefore looks exactly like success: the mark is cleared, the user hears nothing, and the next pass has no reason to retry.

The cause is those empty catches, and I want to take them out. The caller already tells the user when something goes wrong, so letting the exception travel up is the simplest way to get a message in front of them. Having each call return a flag would mean threading that flag through every branch of the update pass. Catching and then deliberately skipping the status change would keep the marks right but still hide the failure.

Removing the catch is not enough by itself. The mutex release currently comes after the try, so an exception would skip it. The next remote call would then wait on a mutex that nobody releases. Each try therefore gets a `finally` that releases `mutexCallRemote` and logs it. Because a `Mutex` has to be released by the thread that took it, releasing in `finally` on the same worker is also correct. With the exception leaving before `status[0] = Synchronized`, a failed add leaves the folder at `Need_New`. The same has to hold for the update and delete branches, so `Need_Update` and `Need_Delete` survive a failed send.

A failure partway through a pass stops that pass. Items sent before the failure are already marked `Synchronized`. Items not yet reached keep their marks, and the next `updateData` picks them up. That is the behaviour I want to pin down. Every caller of `loadData` and `updateData` now sees exceptions it never saw before. Each one still needs a look, to confirm it catches on its worker and shows a message rather than crashing the thread.

The test should run the calls on a worker, as the program does, and capture what they throw. With the server address pointed at a closed port, both load and update must throw, and a new folder must stay `Need_New`. After restoring the address, an update must succeed and mark the folder and its bookmark `Synchronized`. Then I modify the bookmark and delete another folder, and fail again: the marks must be `Need_Update` and `Need_Delete`. After a successful retry, the server must hold only folder F, with the renamed bookmark and its new URL. The address must be restored in a `finally` so other tests are not affected.

I also want a case for the Chrome side. The tree has a folder A containing B, and B contains both a bookmark named A and a folder named A. I modify the bookmark's URL and move the inner folder A under C. The Chrome file should then show the top-level folders A and C, with the modified bookmark under A/B and the inner folder under C. My guess is that the Chrome update locates nodes by name in a way that can confuse a node with its same-named ancestor. I still need to check how `loadUpdateChrome` finds its targets. The test pins down the result either way.